Printing a file to a named printer misbehaves in two ways. If the printer does not exist, the document is silently printed to the current default printer. If the caller does not wait, the default can be restored before the print program picks it up. A missing printer should be reported as a failure with nothing printed, and the print should go to the requested printer.

Right now PrintFile captures the current default printer, calls Configuration.SetDefaultPrinter(printerName) inside the try, and ignores its result. Then it runs DoFile with the print verb and restores the old default in the finally block. The print verb uses the system default, so a failed switch means the document quietly goes to whatever printer was already the default. And when waitFor is false, DoFile probably returns before the print program has read the default, so the finally block can reset it too early.

I'll treat a false return from SetDefaultPrinter as a failure and throw OperationFailedException with Resources.MSG_DoFileFailed before DoFile runs. The finally block still restores the captured default. I'll also force waiting whenever a printer name is given, and leave the caller's waitFor alone only when printerName is null. That needs the comment updated. A test should print to "Nicht da", expect the exception with that exact message, and check that the stub log got no new lines.